The upgrade level of each item is read from saved prefs, and every caller spells out its own key string, such as "ITEM_Magnet", "ITEM_Dash", "ITEM_TreasureBox", "ITEM_SlotMachine" or "ITEM_MultiCoin". A typo or a mismatch with the key the shop writes would quietly read the default level. The wanted outcome is one agreed key per item type that every reader uses.

Today Item_Magnet, Item_Dash and Item_Treasure each pass a hard-coded string to DataEncry.PrefsIntGet with Common.ProfileOne as the default, then turn that level into a duration or a coin count. GameUIController, UI_SlotMachine and PrefabInterface do the same with their own literals. The names don't follow one pattern: the treasure key says "TreasureBox", the spin key says "SlotMachine" and the multi key says "MultiCoin". So nothing ties an Item_Type to its key. Gathering the mapping in a Common.ItemKey(Item_Type) helper fixes that, and it matches how Common already handles item levels in BItemMaxLevel and the time tables. A dictionary in each caller would only spread the mapping out again.

The helper has to return exactly the old strings, or saved upgrades stop loading. Each caller keeps its current default: ProfileOne here, ProfileZero in PrefabInterface. The slot machine code subtracts one from the level, so it still depends on the saved value being at least 1. The writing side, probably the shop or upgrade code, still needs a look so it uses the same helper. A test should check ItemKey against each legacy string for every item type.